Two of the BubbleExpert test classes each carry their own private helper for typing a key into a named text box and checking whether it was refused. One class has it for BubbleFormatForm and the other for frmSubBubble. The two copies are identical apart from the form type. The wanted outcome is one shared way to do this in the existing UI test helper, so that every form's tests use the same code and future form tests don't copy it again. Test behaviour must stay exactly the same.

Right now the format form tests have a static keyRefused(BubbleFormatForm, string, char) and the sub-bubble tests have one taking frmSubBubble. Both do the same thing: build a KeyPressEventArgs for the key, raise OnKeyPress on the TextBox found by name through Ui.Get, and return e.Handled. The only difference is the parameter type. This happens because each test class grew its own copy, and neither copy depends on anything particular to its form.

I'll move this into the Ui helper class as a public static KeyRefused that takes a plain Form. Ui already has Raise and Get<TextBox> with a form argument, so the new helper sits naturally beside the Key and mouse helpers. Taking Form rather than a generic type parameter or one overload per form keeps it simple. It also assumes Get<TextBox> accepts a Form, which it probably does since both existing copies pass their concrete forms into it. I'll give it a short doc comment saying that it reports whether the box refused the key.

Then I delete both private helpers and change every call site to Ui.KeyRefused. That covers the seven-entry refused array and the fill-color assertion in the format form test, plus the start-letter and start-number calls in the sub-bubble test. The expected arrays and assertions don't change, so those existing tests still pin down the behaviour. That includes the cases that depend on the box's current text, where the test sets the fill colour to "12" or clears the start letter before pressing a key.